Resource drop views in the user resource engine are tied to an event type from the controllers' events namespace. That dependency is being dropped, and the file no longer builds without it. Drops should appear only when an event explicitly asks for a drop item to be shown.

Right now GameResourceEventHandler creates a drop view only when e.type equals GameResourceEventType.Add. That enum is reached through the FenbeVex.Controllers.Events using. Other files are shedding that namespace and other stale usings, and game events now build on GameEvent and EventManager in FenbeVex.IoC.Events. So I'll switch the check to the type enum nested in GameResourceEvent and remove the using. Keying on ShowDropItem is better than a nested Add-style value. Not every resource gain should pop a visual, and asking for a drop explicitly makes the intent clear at the dispatch site.

The branches inside stay as they are. Clues still open RewardDropDiscoveryItemView as a popup, and the id 7 special case is untouched. Events of any other type are ignored. I still need to check every place that raises this event for a visible drop and make sure it sets ShowDropItem, or those drops will quietly vanish. A test should cover three cases: a ShowDropItem event instantiates the right view, with clues shown as a popup, and an event of any other type creates nothing.